The helpers in ParameterHelper can only be called in the static form, such as ParameterHelper.TryFindDateTime(objects, out dt) or ParameterHelper.GetCellString(x). That makes the calling code around DLMS object lists, value dictionaries and cell formatting verbose and hard to read. The same helpers should be callable directly on the values they work on, for example objects.TryFindDateTime(out dt). Behaviour must not change.

ParameterHelper is already a static class in ConfigQuantum.Helpers. That means its public static methods can become extension methods just by marking their first parameter with `this`. The methods in question are TryFindDateTime and GetDictionaryValues on List<GXDLMSObject>, TryGetValue on Dictionary<string, float?>, and TryConvertToFloat and GetCellString on object. Their bodies stay as they are. Existing static calls still compile, so I could leave callers alone, but the point is readability, so I'll probably move call sites to the instance form where they read better. That needs `using ConfigQuantum.Helpers;` wherever those calls live.

Two edge cases need care. First, TryGetValue on Dictionary<string, float?> has the same name as the dictionary's own instance TryGetValue(key, out value). Instance members always win over extensions, but the two overloads differ in arity, so dict.TryGetValue(obis) still binds to the helper. Second, the extensions on `object` show up on every type in IntelliSense. I accept that. GetCellString already handles a null input by returning string.Empty, so calling it on a null reference through extension syntax works without a NullReferenceException. A test should cover that, and should also check that dict.TryGetValue(obis) returns null for a missing key and the stored value for a present one.